The code that loads the DM_ITEM table uses a local variable called simply "value" for the list of item IDs taken from the LIST_ITEM_MAIN system variable. The name says nothing about what it holds. Rename it so the query-building logic reads clearly, with no change in behaviour.

When DM_ITEM is not yet in the DataSet, the method reads the LIST_ITEM_MAIN system variable, replaces colons with commas, and passes the result through Functions.PopulateString. If the result is not empty, it appends it to an "ITEM_ID in" filter. Otherwise it selects every row. The local that carries this string is named "value". That generic name hides the fact that it is the ID list the IN clause relies on. A reader has to trace the assignments to understand the query.

I will rename the local to itemIdList at every use: both assignments, the emptiness check and the concatenation. The name describes what the variable holds. The variable is local to this block, so nothing else in the project needs to change. The SQL text, the empty-string fallback and the LoadDataSet call stay as they are. Existing tests should pass unchanged. The empty-list and populated-list paths should both produce the same queries as before.